The modified-UTF-8 string reader in the com.alremex.meat.java namespace is cluttered with explicit int casts on byte reads. They add nothing and draw redundant-cast warnings from the compiler or analyzers. I want those reads cleaned up so the decoder is easier to read and builds without this noise. Decoded output and the malformed-input exceptions must stay exactly as they are.

The decoder runs in two passes. The first copies plain ASCII until it meets a byte above 127. The second switches on c >> 4 to decode one-, two- and three-byte sequences. Every read from bytearr carries an explicit (int) cast, both where the byte is masked with 0xff into c and where the byte is stored into char2 or char3. In C#, a byte operand of & is already promoted to int, and assigning a byte to an int widens implicitly. So the casts are probably flagged as redundant. If bytearr were sbyte[], the implicit conversion would sign-extend exactly as the cast does, so dropping the cast changes nothing either way. The 0xff mask on c stays. The continuation checks (char2 & 0xC0) != 0x80 and (char3 & 0xC0) != 0x80 stay too, along with the 0x1F, 0x0F and 0x3F masks that build each char.

I remove only the casts. I leave the structure of the loops and the exception messages alone, so the change is easy to review as behaviour-preserving. Other places in the project may have the same cast pattern and are worth a look. Tests should pin the current behaviour: pure ASCII, a two-byte sequence such as C3 A9 decoding to 0xE9, a three-byte sequence, a truncated sequence raising the "partial character at end" exception, and a bad continuation byte raising the "malformed input around byte" exception at the same position as today.